When a folder title edit is already open and Change Title is triggered again, as pressing F2 in the editor does, pressing Return does not finish the edit cleanly. The second edit box should stay usable until Return. Return should then commit the new title, leave the form visible and remove the edit box from the list.

Calling UpdateTitle twice opens a second label edit while the first is still live. Closing the first edit probably posts one of the title-change messages, in the range WM_CHG_DEV_FOLDER_TITLE through WM_CHG_PC_TITLE_NAME. WndProc handles that message late, after m_LabelEdit is already parented on the list for the new edit. So the stale message tears down or commits the fresh edit box, and the user's later Return acts on a state that no longer matches. I plan to ignore those messages in WndProc while m_LabelEdit still has a Parent. The reopened edit then survives, and its own end message, which arrives once it is unparented, is handled normally. I prefer this guard to tracking per-edit tokens because the parent check already tells me whether an edit is still open. The condition is an inclusive range check, so the message constants need a look to confirm they are contiguous.

The test selects the second folder, enters listView3 and calls UpdateTitle twice. It sets the text to "Meetings" and fires OnKeyUp with Enter through reflection, then pumps messages. It asserts that the item text became "Meetings", the form is still visible and listView3 has no TextBox child left. It cleans up the .title file afterwards.